The TIC parameter classes each test flag bits with their own ad hoc masks and comparisons. Bit reading should go through the shared conversion helpers so every flag is read the same way, and the build status readers should match the other parameter classes.

In TicBuildStatus, DspPollingActive and DspAutoReset currently mask InternalFlags with 1 and 2 and compare to zero. writeByte tests each of bits 0 to 7 with a shifted mask. The other TIC parameter classes are moving to getBitFromByte and the word helpers from Utilities.Conversion.DataType, so I'm importing that namespace here too. Both properties become Not getBitFromByte(InternalFlags, 0) and Not getBitFromByte(InternalFlags, 1). In writeByte the loop keeps its 0 to 7 range and now calls getBitFromByte(value, bit).

The polarity is the edge case. Both properties are true when their bit is clear, so the Not has to stay. Dropping it would silently invert polling and auto-reset. I'm assuming getBitFromByte uses bit 0 for the least significant bit. That needs a check, because 1 and 2 map to bits 0 and 1 only under that ordering. A test should cover InternalFlags of 0, 1, 2 and 3 for both properties, and confirm writeByte still lists the same set bits, for example for 0x81.